The list-download handling in SupervisionTool checks the CGI "Return=" code against bare numbers: 0, 1, 21, 22, 23, 24 and 25. A reader cannot tell what each number means without looking up the CGI spec. Whoever changes this code can also easily drift from the codes used elsewhere. The result handling should instead refer to the shared, named CGI return-code definitions. Each branch should then say what condition it handles, and the values should stay tied to one source. The messages shown to the user and the control flow should not change.

Right now the code parses the integer after "Return=" on the first response line with SSCommon.TryParseInt32. It then switches on literal values. Code 1 and codes 21 through 24 each show MsgListDownloadErr combined with one of MsgListDownloadErr1 to 5. Code 25 shows the "CGI not in use" message built from MsgErrVdNouseCgi. Code 0 is treated as success. Any other value only writes a log line. After the switch, any value other than 0 makes the method return blnResult early. None of the literals say what they mean, and the success check repeats 0 on its own.

I want to swap each literal for the named constant in TransConst, which I expect already defines the CGI result codes. Those are CGI_RES_RETCD_OK, NG, IDPW, PARAM, NON_APPL, DUPLICATE and INIT. I don't want to add new local constants or an enum in this file, because that would create a second definition of the same protocol values. The names also hint at the meaning: NG is generic failure, IDPW is bad credentials, PARAM is a parameter error, NON_APPL is not applicable, DUPLICATE is a duplicate, and INIT is the not-initialised or not-in-use case. I should check that each name maps to the same number I'm replacing. That means OK is 0, NG is 1, IDPW is 21, PARAM is 22, NON_APPL is 23, DUPLICATE is 24 and INIT is 25. The case labels also have to be compile-time constants, or the switch won't build.

The early-return condition must use the same OK constant, so success and failure stay consistent. Behaviour should be identical. A test should feed a response for each code and check the message chosen and whether the method returns early. It should also cover an unknown code, which should log and return early.